In the stair rebar layout, when a bar is clipped at the landing underside, the leftover length that turns downward comes out wrong. The extents used for positioning the drawing can also be taken from the wrong point. The bent leg and the bounds should match the actual geometry.

When pt4.Y is at or below stairPts[5].Y minus nosingHeight, the code snaps pt to pt4 and subtracts lr2 from the remaining length a. The only remaining-length adjustment that matches the geometry is the distance actually travelled from pt to pt4. lr2 is probably a nominal segment length, not that distance, so a, and with it the downward leg h1 built when a >= 50, can be off. The fix is to subtract the integer length of (pt - pt4) before reassigning pt. The order matters, because once pt becomes pt4 that distance is zero.

Separately, dx and dy take their minimum from tubian[1]. tubian has already had entries added before these two points, so index 1 is probably not the second rebar point just appended. I'll use rebarpts[1] directly. The len_list entry beside it already measures rebarpts[0] to rebarpts[1].

Tests should cover a case that hits the landing branch and check that h1's length equals the original a minus the pt→pt4 distance, including a case where the result sits right around 50. They should also check that dx and dy reflect rebarpts[1].